The method that creates a new tag from the entry row in MainWindow is called HideTagEntry. The name describes a side effect instead of its job, which is to make the tag with a GUID id and the picked colour. That misleads anyone reading the call site. It should be named for what it does.

When the name passes validation, the create handler calls HideTagEntry(value). If the name is not acceptable, it shows tagNotice and refocuses tagName instead. The comments on HideTagEntry say it builds the tag: it sets an uppercase GUID string as the id and takes the colour from TaskTag.Colors at the picker's selected index. Hiding the entry row is at most incidental. A reader scanning the else branch would think nothing gets created. I am renaming it to AddNewTag rather than splitting the hide step into its own method, because the behaviour is fine and only the name is wrong. Restructuring would widen a purely cosmetic change.

Nothing should behave differently. Both the call site and the declaration change, and the comment near tagColor's setup also names this method, so that comment has to follow the rename. Other poor local names around MainWindow, Recommendations and TaskIntake, such as plandrow, uncertain, calm, modelDestination and temporal, get the same clarity pass at the same time. Existing tag-creation tests should still pass unchanged, so no new test is needed.